Calling smoothingAllRawData a second time on a step that already holds smoothed points should give the same smoothed curve as the first call. Today a repeated smoothing of the same step does not reproduce the curve, so re-smoothing after a recalculation gives inconsistent results.

smoothingAllRawData computes a centred moving average over the whole raw curve, with a window of 2*factor+1. It seeds the first window's mean only when getCurveSmoothingValues is empty. If the step already holds smoothed points, from live smoothing or an earlier call, that seed branch is skipped. The new averages then build on the stale list instead of replacing it, so a second call does not yield the same curve as the first. Since the method smooths all the raw data from the first window, the simplest correct fix is to assign a fresh empty list to getCurveSmoothingValues before that check. Trying to reuse or trim the existing points would be fragile. The doc comment should also say that the method replaces whatever smoothed points the step held.

The Count == 0 check then always holds. I'll leave it for now rather than restructure the seeding code. Callers that probably relied on the accumulated list being kept still need a look. For the test, I build a sigmoid step with a running-average factor of 2 and smooth it once. I copy the result, smooth the same step again, and assert that the two lists are equal.